When no output folder is set, starting an export opens the folder browser. If the user cancels it, the export still runs with an empty target folder. Cancelling the folder choice should stop the export before it begins and leave the window ready to use again.

Right now, the start handler calls btnSelectPath_Click when SavedPath is empty and then carries on as if a folder had been picked. A cancelled dialog leaves SavedPath empty, and the worker starts anyway. In the sibling export window, the old comment says such files end up relative to the current drive's root, because the paths are built as "\\name". That is probably the same here. The fix is to check SavedPath a second time, right after the dialog, and leave the handler if it is still empty.

The handler has already set up the progress bar and probably disabled controls by then. So before returning I call bgWorker_RunWorkerCompleted(null, null) to undo that UI state, rather than restoring it a second way. I still need to confirm that this completion handler copes with null sender and args and does not report failure or success. The other export window gets the same guard. A test should cancel the dialog with an empty path and check that no worker runs, nothing is written, and the UI is usable again.